When settings are loaded while another process holds the settings file open for writing, Load quietly ends up with defaults instead of waiting and reading the real values. Load should retry until the writer releases the file, so saved settings such as FontSize are not lost.

Right now InternalLoad catches every exception and ignores it. The comment in the save path says Load's retry on IOException covers opening the file during a write, but that retry can never fire: the sharing violation is swallowed inside InternalLoad, and Load carries on as if the file had loaded. I want the calls Load makes to let the exception through, so its retry sees it. Other InternalLoad callers should keep swallowing errors. Removing the catch outright would change their behaviour, so I'll add an optional flag that defaults to swallowing. LoadInProgress is still reset in the finally, even when the open throws. While I'm here, Save sets m_temporaryExcludedFolderDiffPaths to an empty list and only restores it after the stream closes. If opening the file fails, the list stays empty. That restore belongs in a finally.

The test should write FontSize 14 and then open the file with FileShare.None. It releases the file after a 300 ms delay and asserts that Load returns 14. I still need to check that Load's retry window is longer than that delay.